The simple progress wait dialog's percentage text depends on an unrelated thread-sleep constant. It multiplies by INT_THREAD_NORMAL_SLEEP only because that value happens to be 100, so anyone who retunes the sleep timing silently breaks the displayed percentage. The same class also has an oddly numbered lock field and a try/catch wrapped around a plain null assignment, which can never throw. I want this cleaned up so the percentage always means value out of 100, with no change to how the dialog opens, closes or reports progress.

GetPersent computes pb_Krok.Value times INT_THREAD_NORMAL_SLEEP divided by the bar's Maximum, with a Maximum of zero or less replaced by 1. Its own comment admits the multiplier is the sleep constant and that changing it changes the percentage. That coupling is accidental and fragile. A percentage is always out of 100, so I will write the literal 100 there rather than introduce a new named constant. The WPF progress window already computes its percentage as Value * 100 / iMaximum, so this also lines the two up. I will drop the throwaway local variable and return the string directly. I will keep the truncation note, because integer division still turns 3 of 8 into 37.

The static lock field is called lockObject_1 even though it is the only lock in the class. I will rename it to lockObject at every use: the bIsAlive set before the worker starts, both blocks in StopWait, the refresh path in StartWait, and the read that picks frm. The sibling FrmWait class gets the same rename. Each field is private to its own class, so the locks stay independent. In StopWait, setting bWorker to null inside a try with an empty catch cannot fail, so I will make it a plain assignment. The locking order, the sleep between the two lock blocks and the Invoke that closes the form all stay as they are.

A test should pin GetPersent to "37" for Value 3 and Maximum 8, and to "0" when Maximum and Value are both 0. The key point is that the result no longer depends on INT_THREAD_NORMAL_SLEEP. The StartWait/StopWait sequence should behave exactly as before, including a StopWait arriving during the worker's pause keeping the dialog from opening.